The generated SkyrimSE implementation classes refer to the framework's `Main` and the game type info types by short names. Those short names are becoming ambiguous, so `TypeInfos` can resolve to the wrong symbol or fail to compile. Every implementation should keep working unchanged.

Right now `TypeInfos` in impl_0536_KinectUserEventData returns `Main.GameInfo.GetTypeInstanceInfos(0x0536)`. It relies on `Main` being found by walking outward from NetScriptFramework.SkyrimSE.Implementations. The file also imports the whole NetScriptFramework.GameInfo namespace just to name `GameTypeInstanceInfo`. Names in the enclosing namespaces, or anything that namespace import brings in, can shadow or collide with `Main`, probably because something else named `Main` is now reachable. I'll write `NetScriptFramework.Main.GameInfo` in full so the lookup cannot drift. I'll also replace the namespace import with an alias for `GameTypeInstanceInfo` alone, so the file still compiles without pulling in every name from GameInfo.

The other implementation files already write `GameInfo.GameTypeInstanceInfo`, so they only need the same `Main` qualification, applied to every `TypeInfos` override. The type ids such as 0x0536 and 15747 stay exactly as they are. I still need to check the files not yet touched for bare `Main.` uses. The key test is a clean build, and `TypeInfos` should still return the same list per id.